On the end-of-game stats screen, each player's stat box shows three bare numbers for shots fired, enemy hits and self hits, with nothing saying which is which. Players cannot tell the rows apart. Each number should carry a short caption ("SHOTS", "HITS", "SELF") next to it, while the values keep updating exactly as before.

Right now each of the four stat boxes gets three texts, ShotsFired, EnemyHits and SelfHits, built with Text and placed straight under end.statBoxes[i] at x 0 and y 1, 0 and -1. Nothing in the scene names those rows, so the screen is a column of unlabeled numbers. I'll add a label text per row: ShotsLabel, HitsLabel and SelfLabel, reading "SHOTS", "HITS" and "SELF". Each sits on the same row at x -3, and the value text becomes its child at x 3 relative to it. That keeps label and value together and lands the value back at the box centre, where it sat before.

I can do this through the five-argument Text overload with the string, and pass the label's gameObject as the value's parent. I keep the names and the shotsFiredText, enemyHitsText and selfHitsText fields as they are, so whatever code fills in the numbers still points at the value texts. Anything that finds these texts by their path under StatBox probably needs a look, because they are now one level deeper. A test should check that each label reads the right caption on the right row, and that the stat values still show up on the value objects.